Switching to a language that has no card file crashes the Lang setup: it tries to read the missing file's lines and throws. Such a language should still load without error and simply end up with no cards.

Right now the card loader calls Resources.Load for "LanguageTexts/Cards/" + language and applies the null-conditional to .text.Split. So when the asset is missing, cardPool comes back null rather than failing. The loop bound then reads cardPool.Length directly, and that throws a null reference. The rest of the language setup never finishes.

The least disruptive fix is to make the loop bound treat a null cardPool as zero lines, using cardPool?.Length ?? 0. Then cards stays an empty dictionary instead of being skipped or left null. I prefer this to early-returning or wrapping the block in a null check, because it keeps the initialisation of cards unconditional. Callers that index or iterate cards probably expect the dictionary to exist. I'll update the comment to state that a language without a card file has no cards.

A test should load a language with no card file and confirm two things: no exception is thrown, and cards is empty. A second test should check that an existing file still keys cards from 1, storing the text after the first dot.